Game code can only share a photo to LINE through the SDK's static facade. There is no general way to share a link, photo, video or media item and get a reply. Games need one public share call with an optional callback so that sharing works the same way as login and events.

Today the facade exposes LineSharePhoto, which passes an image path to JalriZoImpl and has no reply. I want a general Share method that takes the share content and an optional Action<IResponse> callback, and hands both straight to JalriZoImpl. This matches how the other facade methods delegate. JalriZoImpl and each platform implementation probably need a matching Share, and that still needs a look. I will also change the Object in the LogEvent signature to the lowercase keyword; behaviour stays the same.

The callback type causes trouble. CallCallback tries the narrower Action types before Action<IResponse>. Because Action is contravariant, an Action<IResponse> also passes each narrower `as` check. TryCallCallback then casts the response to that narrower T, and the cast throws when the response is not of that type. So TryCallCallback must also require `response is T` before it calls. Tests should pin down three things: Share forwards the content to the native side, a null callback is accepted, and a share reply reaches an Action<IResponse> callback exactly once without throwing.